In `IanaDateTime.AddMonths`, the local variable holding the shifted wall-clock value is called `monthStart1`. It is not a month start, and the trailing digit suggests a leftover. The name misleads readers. The method should read clearly with identical behavior.

`AddMonths` takes the zone's local wall-clock value from `GetLocalDateTime()` and shifts it with `PlusMonths(months)`. It then builds a new `IanaDateTime` from `DateTime.SpecifyKind(...ToDateTimeUnspecified(), DateTimeKind.Local)` with the same `IanaTimeZoneId`. The intermediate is stored in `monthStart1`, but nothing snaps the value to the first of a month. The result keeps the original day and time of day, as adjusted by `PlusMonths`. So the name hints at logic that doesn't exist, and the "1" suffix implies a sibling variable that isn't there. Renaming it to `localDateTime` matches the comment above it, which says month arithmetic runs on the local wall-clock value.

This is purely a rename within one method, so no other code needs touching. I'm not restructuring or inlining the expression, because keeping a named local makes the two-step conversion easier to follow. Behavior is unchanged, so existing tests of `AddMonths` should still pass as they are. No new test is needed.